Tests that need a game manager wired to a hidden game-over screen each rebuild that setup by hand, copying the same lines that scene construction in Program uses. The setup should have one shared home, so tests and the real scene cannot drift apart.

Today Build in Program creates a GameOverScreen object, deactivates it, and assigns it to a freshly created GameManager, all inline. ShipTests repeats those three lines word for word so it can check what happens when the ship loses. If the wiring ever changes, for example if the screen needs another component or has to start in a different state, the test would quietly keep the old setup. Ship already sets the pattern: it is a public static builder that Build calls and tests reuse. So I am pulling the manager setup into a matching public static method instead of adding a test-only helper.

The method returns the screen and not the manager, because that is what the test keeps hold of, probably so it can check that the screen becomes active after the loss. Build ignores the return value. Its behaviour stays the same: the same objects, the same inactive screen, in the same order, still after Ship and before Oleadas. Other tests that copy this setup are worth a look too. The ship test should still pin down that the screen starts hidden and that losing updates the health bar as it does now.